In the sphere-counting mode (imageType == 3) of the image analysis routine, the local variables are named in ways that hide what they hold. The per-quadrant sphere counts sit in a list called tmpRect, the per-quadrant sphere areas sit in poList, and the single-channel mask that all the detected spheres are painted onto is called aa. Anyone reading or extending this branch has to trace every use to work out what each one means. The names should describe their contents. Behaviour and the three rows returned must stay exactly as they are.

In the imageType == 3 branch the code binarizes the source, median-blurs it and runs HoughCircles. It then paints each detected circle, and each leftover outline found by MinEnclosingCircle, as a filled white disc onto a CV_8UC1 Mat that starts as all zeros. That Mat is called aa. Later, when boundary trimming applies, each quadrant of aa is cut into two sub-Mats and both are passed to CountNonZero. The difference between the two counts is subtracted from areaX through areaX3. At the end, sceX..sceX3 go into tmpRect, the int-cast areaX..areaX3 go into poList, and data receives tmpRect, number and poList in that order.

Nothing here is broken. The trouble is readability. tmpRect holds no rectangle, it holds sphere counts per quadrant. poList holds sphere areas. aa is a mask of ball pixels. The comment above the data.Add calls already says the rows are sphere counts, non-sphere area and sphere area, so the names should match that. I'll use ballCounts, ballAreas and ballMask, which follow the "Ball" wording already used in BallCutBottor.

I'm keeping this to a pure rename inside this branch. The trimming block also has locals like aa1..aa4, bb1..bb4, cb..cb4, temp5 and temp6 that are just as opaque. I'll leave them for now: aa1 only shares a prefix with aa by accident, and renaming them widens the change without helping the three names that actually leave the method. I also won't reorder the rows or change number, because callers probably index into data by position. That needs a look elsewhere, but the rename doesn't touch it either way.

All three renames are local to the else-if block, so there is no risk of shadowing or clashing with fields, as long as no ballMask, ballCounts or ballAreas already exists in an enclosing scope. I should check that before editing. Every use of aa needs replacing: the two Cv2.Circle fills and the eight new Mat(aa, new Rect(...)) sub-views in the trimming block. If I miss one, the build fails. It cannot silently pick up a different mask. tmpRect and poList each appear once at declaration, four times in Add, and once in data.Add.

The values and order stay the same. Sphere counts are added first, then number, then the areas. The int casts on areaX..areaX3 stay in place, and so do the Rect arithmetic with centerX, centerY and boundary and the Scalar(255) fill on the mask. The code still allocates temp1 and temp2 and never disposes them. I'm not touching that in a naming change.

The build is the main check. Beyond that, a regression test for this mode should run a fixed sample image through imageType == 3 with fixed param2, minRadius, maxRadius and BlurSiaze. It should assert that data gets three new rows in the order counts, non-sphere area, sphere area, and that each row has four quadrant entries matching values recorded before the rename. That pins down that the mask-based boundary correction and the row layout are unchanged.